Two totals come out wrong. When a bill is split equally among guests who were entered without an id, they all share one empty key, and the amount due under that key should still add up to the whole bill. In the delivery report, a sale voided at the till should also take back its delivery fee, so the channel's fees net to zero. Both cases need tests to hold them in place.

The bill-sharing test already covers named guests and merging. It does not cover guests with no id, all of whom map to the key "". The risk is that BillShares.Due keeps only one guest's share under that key instead of adding them up, so the key shows a third of the bill. I'll build an equal SharePlan with three bare ShareGuest entries, run it through BillShares.Share and Due with the bill's total, and assert that the "" entry equals 20940, the full bill. The code that fixes the lookup probably lives in BillShares and needs a look, but the test pins the result without tying it to how it is done.

For delivery, DeliveryMath.ByChannel should net fees across a sale and its void. I'll make the void with Voids.NegativeCopy, the same path the till uses, rather than building a negative row by hand. That way the test checks that the copy really carries a negated fee and that ByChannel sums it. The case is a single phone sale with a fee of 10 plus its void, and the test expects Fees to be 0 on the first channel row. I keep both checks next to the existing assertions so the fixtures are reused.